The space-types data component reaches Grasshopper's data tree type through a one-off `rg` namespace alias that no other code needs, which makes it read differently from the rest of the plugin. As part of a naming cleanup, it should use the type plainly, with no change in behaviour.

In `SolveForPackageAndPath`, the code builds three `DataTree<string>` instances (names, classes and colours), each written as `rg.DataTree<string>` through `using rg = Grasshopper;`. Nothing else in the file uses the alias, so it only adds noise. The sibling cleanups fix the `visistedComponent` typo, rename a pattern variable called `async` and update stale `*PipelineComponent_ObjectChanged` handler names. This file belongs in the same pass. I am dropping the alias and naming `DataTree<string>` directly, instead of keeping a prefix for one type.

`DataTree<T>` lives in the `Grasshopper` namespace, and the file sits in `GrasshopperPlugin.Data`. I still need to confirm that the unqualified name resolves, through a `using Grasshopper;` further down the header or a global using, and add one if not. I also need to check that `Rhino`, `Eto.Forms` and the Kernel namespaces declare no other `DataTree` that would make the name ambiguous. The shared `path` and the loop over `spaceTypes` stay as they are, so the output trees should be identical. A build is the main check, plus a quick test that the three trees still line up index by index.